When the reference text can't be read as a number, the add action shows an error message but still goes on to build a row from the bad input. Separately, clearing the form after a row is added crashes if the voucher number box holds empty or non-numeric text. Bad input should stop the add cleanly, and a non-numeric voucher number should be left alone instead of throwing.

In the click handler, double.Parse on referenceBox sits in a try whose catch only shows a MessageBox. Execution then falls through, and the row is built from referenceBox as typed, so a bad value ends up in the grid. The fix is to return right after the message. The click then ends before any row is built, and negatedCheckBox stays as it was. I prefer that to defaulting the value, because a guessed reference is worse than no row at all. The comment above the catch needs to describe the new flow.

Further down, after the boxes are cleared, the code branches on entriesGrid.RowCount and calls Convert.ToInt32 on voucherNumberBox, which throws on empty or non-numeric text. I'll parse once with int.TryParse up front. On failure I'll leave the text untouched and skip both branches. The existing RowCount == 0 re-write and the increment follow as else branches. Keeping the empty first branch lets the RowCount logic stay unchanged. Zero-padding loss, where "007" becomes "7", still happens on the re-write path.

Tests should pin down three things. An unparsable reference adds no row. An empty or alphabetic voucher number survives the clear without an exception. A value of 41 with rows present becomes 42.